The method that builds the template identifier string from the "项目信息" node holds its values in r1, r2 and r3. The names say nothing about what they hold, so the format call is hard to read. Give the variables meaningful names without changing behaviour.

The method reads three things from the 项目信息 node. The first is the region code, looked up in G7EnumDic.数据字典.地区 by the 项目所属区域 attribute. The second is the 范本模板编号 attribute, which is later mapped through 模板标识. The third is the 业务版本 attribute. It joins them as "{0}.{1}.{2}". Because the locals are r1, r2 and r3, you have to trace each one back to its attribute to see which slot is which. I am renaming them to region, pzh and ver. The lookups, the format string and the argument order all stay the same.

This is a pure rename, so there are no new edge cases. A missing key in 地区 or 模板标识 throws exactly as it does now. The same placeholder naming appears elsewhere: r1 for the ConverXml2DB result, and foo for the 签章文件 match. I am renaming those to converted and sealFile in the same pass. An existing test of the identifier output, if there is one, should pass unchanged.